The station tab on the GprsModem screen is captioned "İstasyonlar" (Stations). That is vague, because the tab actually shows the messages arriving from stations, which are imported into a table as they come in. Rename its caption to "İstasyon Mesajları" (Station Messages) so operators can tell what the page holds. Its neighbours are already named by task, such as "Ayar Yükleme" and "Cihaz Durumu".

In the designer code, IstasyonSayfasi is built as a TabPage named "IstasyonSayfasi" with the text "İstasyonlar". It hosts IstasyonAkisi, a docked, auto-scrolling FlowLayoutPanel. The station-message work happens on this page: importing egprs.gpr lines into DataGridView1, updating rows and writing scope.bms. The other two pages created beside it already name a job, "Ayar Yükleme" and "Cihaz Durumu". "İstasyonlar" reads like a list of stations rather than a place where messages arrive, so I only change the caption to "İstasyon Mesajları".

The control's Name stays "IstasyonSayfasi". The new helper and tests reach the page through g.IstasyonSayfasi (Sekme selects it by reference), so nothing there depends on the caption. I should still search the project for code that looks up tabs by their Text before I decide this is self-contained. A test could check that the caption reads "İstasyon Mesajları". The rest of the behaviour is already covered by the new station-import tests.